Texture2's size accessors have unreadable names, so call sites in Projectile and elsewhere can't tell raw pixel dimensions from dimensions divided by the UI scale factor. That makes sizing bugs easy to write. The accessors need descriptive names, with every caller and test updated.

Texture2 exposes four size methods with opaque names. ICJDGMEEFDG and DPJPJEAECLL return the underlying texture's width and height. DPAFGFGCADG and EMDKEOFPLLF return those values divided by UiDrawer.ScaleFactor. In Projectile, the frame-size fallback for a plain sprite and SpriteSample both use the scaled pair. A reader can only tell which pair a call uses by opening Texture2. I'm renaming them GetPixelWidth/GetPixelHeight and GetLogicalWidth/GetLogicalHeight. I'm not merging them or adding a parameter, because callers like UiDrawer's draw routines really do need raw pixels, while the pixel-reading helpers need logical sizes.

This is purely a rename, so each call site has to map to the same underlying method it used before. I won't quietly "fix" any choice of scaled versus raw along the way. That includes UiDrawer's getters that mix one of each; if that mix looks suspicious, it still needs its own look. The callers to update are Projectile, DataFormatUtils, UiDrawer, the button-image threshold code, and the Texture2 tests, plus any other callers found by searching the project. The existing test should keep asserting 2, 2, then 2 / ScaleFactor twice, through the new names.